The 4G modem's Model text box is the only one in the Network Interface group whose name does not follow the textBox_4G_* pattern; it carries a stray "1". Rename it to match its siblings so code, designer and tests stay consistent and easy to find.

Right now the Model field is declared, laid out and named in the designer as textBox1_4G_MODEL, while its neighbours are textBox_4G_IMEI, textBox_4G_MANU, textBox_4G_REVS and so on. The form code writes to it in three places: the reset block that clears it to an empty string, and two blocks that set either "Unknown" or m_str4G_MODEL. The test looks the control up by name through Text("textBox1_4G_MODEL"). Why the "1" is there is unclear, but nothing depends on it beyond these references.

I'll rename the field everywhere rather than only change the Name string. Changing only the Name would leave the field identifier and the runtime name out of step, and the test helper probably resolves by Name. So the designer declaration, the construction, the Controls.Add call, the property block including Name, every assignment in the form code, and the test's lookup all have to move together. Location, Size, TabIndex 11, Enabled false and the right alignment stay as they are. The test should keep asserting "EC25-SIM" under the new name, which confirms that the runtime lookup works.